When a profit and loss report is run for a date range, the sales figures are reduced by bill discounts from sales outside that range. For example, a later sale's discount is taken off the earlier period's sales, so the head total, its group breakup and the sales ledger's own line all come out too low. Each view should subtract only the discounts of bills that fall within the period reported. Then a period's sales match what was actually posted in it.

Today each profit and loss view takes bill discounts from the full in-memory voucher lists, LogginInformation.SaleVoucher_MainList and PurchaseVoucher_MainList, keyed only by ledger. The head-level income figure subtracts pr1 and pr2, summed over every bill. The ledger breakup and the group breakup sum over every bill on that ledger, and one comment even admits the sums ignore the date range used for the data. So a discount on a sale dated after the period still comes off the period's sales credit.

The entries passed in as Datalist are already limited to the period, so the most exact filter for the ledger and group views is to keep only bills that have a posting in Datalist, matched on VoucherTableID and VoucherNo. For the head summary I filter on VoucherDate between fromdate and todate, inclusive. That probably gives the same result, since the entries are dated the same way, and it is simpler where the totals are built. I could add a date filter everywhere, but matching the postings ties the discount to the amounts that were actually counted. Purchase discounts carry the same bug, so I fix both sides in each place, including the group-head branch that walks child groups. The comments that describe the old behaviour need updating too.

The test posts a purchase, then a sale of 4 at 45 on 10 June with no bill discount, and a sale of 2 at 45 on 20 June with 5 off the bill. For 1 to 15 June it pins the sales head income, the group-head breakup and the ledger line under its group at 180 credit, so none of them takes the 5. It then deletes the vouchers to leave the fixture clean.